After a forced logout, the HTTP base helpers return null instead of a result. Every caller has to remember a null check, and a missed check crashes. A forced logout should come back as an ordinary failed result, so callers can rely on always getting one.

Right now, when a request throws UnauthorizedAccessException, the base PostAsync and PutAsync variants call ForceLogout and return null. Both the generic and non-generic ApiResult variants do this. So each service method guards against it. PostAdvance and PutAdvance check for null and build an ApiResult<T> with Succeeded false. The report methods do the same, one uses a null-coalescing fallback, and the bool-returning puts test result != null before reading Succeeded. The same fallback is repeated in many places, and any new caller that forgets it will dereference null.

I'll move that fallback into the base helpers. Each catch block returns a new ApiResult or ApiResult<T> with Succeeded false, and the per-caller guards go away. In this file the comment above PostAdvance's mapping changes to say PostAsync reports the logout as a failure. The StatusCode difference between PostAdvance and PutAdvance is left as it is. One thing to confirm is that no remaining caller branches on null specifically to detect a logout. A test should force UnauthorizedAccessException and assert that PostAdvance and PutAdvance return Succeeded false without throwing, and that ForceLogout was still called.